In SplineCreator, CollectWayPoints uses the opaque local names num and num2, so a reader has to work out that one is the extra slot for a closed loop and the other is the write position in the array. Rename them so the method reads at a glance. Behaviour must not change.

CollectWayPoints turns closedLoop into an int with Convert.ToInt32, which gives 0 or 1. It sizes wayPoints as childCount plus that value and copies each child transform in with a post-incremented counter. When closedLoop is true, it adds GetChild(0) again at the end, and either way it then clears needsRebuild. The logic is fine, but num and num2 say nothing about what they hold. The existing comment about the extra slot is the only clue to what num is for. I'll rename them to loopSlots and index.

This is purely a rename. I'm not replacing the foreach with a for loop over GetChild, and I'm not changing the sizing expression, because either of those would go beyond readability. Both locals are local to this method, so nothing else in the class depends on them. A test should pin down the current behaviour. With closedLoop false, wayPoints holds exactly the children in order. With closedLoop true, it holds one more entry, and that entry is the first child.